A refused login, such as the test panel's "Send Request Login" answered with "invalid_grant: Wrong username or password", should not cost the player their session. The refresh token already saved from an earlier Facebook login should stay exactly as it was.

After a failed password login, the stored SGMemorize.RefreshToken probably ends up replaced or lost. The likely cause is that the response handling writes token fields without first checking whether the server granted anything. Fixing the handling is only half the job. The request path in the RestfulClient also builds its query badly. Extra pairs are always joined with "&", the access token is always joined with "?", and values are not escaped. The result is URLs like "a&b=1?access_token=". I want the first separator to be "?" and every later one "&", with each value passed through Uri.EscapeDataString. Then the login request reaches the server in a form it can refuse cleanly.

The test belongs in TestHTTPTests and runs the real panel. It logs in through Facebook, authorizes, logs out, and records the refresh token, asserting it is not null. It then sends the panel's login, which uses its own token as the password, not the Facebook id the account was made with. It checks that the invalid_grant message appears on screen and that the refresh token is unchanged.